The egg level's tutorial test only checks the opening panel and that its button returns the board. It never checks the second panel, which should appear once the egg hatches. Without that check, a regression in the hatched-bird tutorial goes unnoticed.

Today the egg-level tutorial test starts level 4 with the tutorial on. It waits for the first panel and presses its button. Then it asserts that the tutorial is deactivated, input is unblocked and no panel is showing. It stops there, so nothing covers the BabyBuddy2 panel that should follow the hatch. The board tests already hatch the egg inline: three line-ups beside it, each cracking it, then waiting for it to unlock. I am pulling that sequence into a shared internal static helper, Hatch, on the board tests. The egg test can then call it, and the existing bird test keeps working through it, instead of the sequence being copied.

After the hatch, the test waits for the panel, allowing a longer run limit of 300 because the panel may come after the hatch's animation. It then checks the first non-empty UILabel text inside the panel, including inactive children, against the localized "TutorialPanel.BabyBuddy2.Description". That pins which panel appears, not just that some panel does. It ends with the usual no-exceptions check.